The constants form for an exam (the one titled with DilKarsiligi(32) and the exam number) takes its labels, check boxes, buttons, grid column headers, row headers and the answer-key legend from the language table only once, when the form is built. If the user changes the program language afterwards, the form keeps showing the old language. Every caption should follow the language that is current when the form is opened. Translated texts also vary in length, so the grid columns should share the available width and not clip headers at fixed pixel widths.

Right now the constructor of frmSABITLER does all the language work. It calls DilKarsiligi for the form title (32), the six caption labels (33–37 and 54), the two check boxes (51, 53), the grid column headers (38, 71, 72, 73, 75, 76, 74), the twelve row headers (39–50), the label for 143, the three buttons (69, 52, 108), and the long legend in lblIpucu built from 55–68. The routine that later opens SinavDosyaAdi already sets Text again as DilKarsiligi(32) & " - " & SinavNo. So the title is refreshed each time, but nothing else is.

The cause is simply timing. The constructor runs once, probably when the form instance is first created, and the same instance is probably reused. DilKarsiligi returns text for whichever language is active at that moment. A language change after construction never reaches these controls. The fix is to split the work: the constructor builds the layout, and the routine that runs when the form is shown fills in the texts.

To avoid keeping a second copy of every number, I will store each caption's DilKarsiligi index in the control's Tag at construction. At show time, one loop over Controls sets Text wherever Tag is an Integer. A similar loop over Grid1.Columns sets HeaderText from each column's Tag. I could instead hold named references to every label and button and assign them one by one, but most of the labels are anonymous, so that would mean new fields just for captions. The Tag approach keeps the number next to the control it belongs to. The row headers follow a plain 38 + i pattern, and the legend is built text rather than a single lookup, so both move as they are into the show routine. The constructor's own Text assignment goes away, since the show routine overwrites it anyway.

A few edge cases need care. chkKitda has a fixed Turkish caption and no Tag, so the loop leaves it alone. cmbTip, cmbKitapcik, the text boxes and Grid1 have no Tag either, so the Integer check skips them. The loop only walks the form's top-level Controls. That is enough here because every captioned control is added directly to the form, but a future panel would need a recursive walk. Every grid column gets a Tag, so DilKarsiligi(k.Tag) is always given a number. That call relies on late conversion from Object, which probably already compiles the way the rest of the file is set. The lblIpucu text is rebuilt from scratch with a plain assignment before the loop appends to it, so showing the form twice does not make the legend repeat.

Because caption lengths now differ by language, fixed widths of 160 and 260 on columns 0 and 6 are fragile. I will switch Grid1 to AutoSizeColumnsMode.Fill and give those two columns larger FillWeight values (200 and 300), so headers share the 744-pixel grid instead of overflowing it. The legend label's height goes from 100 to 56. The layout of the text boxes, combos and buttons otherwise stays as it is.

A test should open the form, change the language, open it again, and check that every tagged label, check box, button, column header, row header and the legend now use the new language. It should also check that opening the form twice does not duplicate the legend, that chkKitda keeps its fixed text, and that the title still ends with the exam number.